The "Present with slides" demo stops once a deck is chosen. A popup confirms the choice, but no talk is given with it. The user should be seated before Alex and Sam, see the deck on the screens and record the talk. The demo's content setup has to provide for slides shown during a recording.

This content setup builds the shared modules under the root: the pause button and controller, the user's documents, the SlidesManager with its SlideScreen canvas template and targetRawImage, the ErrorHandlingManager with its error bank, and the animation manager. Nothing in it records which slides are shown while a recording runs. The Slides scenario now ends in an analysed recording with useSlides set. That recording probably expects a PlayerSlidesRecorder in the scene, so I add one under root next to the slides manager. Putting it here, beside the other content modules, keeps the slides pieces together and makes it available to every scenario rather than only this one. I also update the summary comment.

The scenario itself changes elsewhere: it casts Alex and Sam, seats the user, and links the choice to the recording's start and its stop to the "Presented" popup. The test should check several things. The userSlidesSelection state is "pitch". SlideCount is 1 while recording. "Your slides: pitch" appears only after stopping.